Guides that should start when the role reaches a certain level never fire if the level rises during play, for example from a server reply. The role's level should announce real changes so that level-triggered guides start at login and at every new level.

In RoleData, coin, gold and ticket are properties over private fields, and their setters call notify so that views can bind to them. The level, however, is a plain public field. Nothing can listen for it, so a reply that raises the level updates the number without telling anyone. A guide keyed on "level" plus the value therefore has no moment at which to start. I'll turn level into a property with a private _level field and keep the name, so existing readers and writers still compile. Any ref or out use of the field would break, though, and I still need to check for that.

Unlike the other setters, this one notifies only when the value actually differs. Replies probably carry the role's level again and again, and firing each time would keep re-checking the same guide. The listener itself belongs elsewhere: the index screen binds to "level" and calls checkShow. Replies also need to apply role data before their callbacks run, and the guide manager should re-check once a button is bound. Tests should pin down that a level of 15 at login starts the equipment guide, and that a reply raising the level from 11 to 12 starts the heroes hub guide.